The assembly resolver loaded by the sandboxes misbehaves in several ways. It throws when the requested name has no comma. It leaves every non-matching candidate loaded in the domain. It breaks on a dll or exe below the folder that is not a .NET assembly. The generic-argument substitution also throws when the type argument is not a generic parameter. The resolver should find the tested assembly by its exact full name and return nothing for a plain name. It should skip files it cannot use without loading them. Type substitution should work for concrete arguments too.

Today CurrentDomain_AssemblyResolve takes every dll and exe below the folder of each loaded assembly whose file name starts with the part of args.Name before the first comma. It uses Substring with IndexOf(","), so a plain name like "Target" gives IndexOf -1 and Substring throws. Each candidate then goes through Assembly.LoadFile before its FullName is compared. Non-matching files stay loaded in the domain. A native dll or any other non-.NET file throws BadImageFormatException and aborts the whole resolve.

I'll take the simple name with Split(',')[0], which yields the whole string when there is no comma. For the comparison I'll read the name with AssemblyName.GetAssemblyName before loading, and call LoadFile only on an exact full-name match. I'll wrap that in a try that swallows BadImageFormatException so non-assemblies are passed over. I keep the exact full-name match on purpose, so version, culture and token must agree. A plain "Target" therefore still resolves to null instead of throwing. Catching broader exceptions such as IO errors is probably worth a separate look; I stay with the image-format case here.

Further down, GetGenericParameterConstraints is called on each generic type argument. That throws for a concrete type, because it is only valid when IsGenericParameter is true. I'll guard it and treat a non-parameter as having Type.EmptyTypes constraints.

A test should call the resolver with a StringCollection holding the target dll. With the target's real full name it should get a non-null result, and with the bare name it should get null.